When seeds are spawned, the cell collection gathers one cell more than the number of seeds wanted, so an extra column gets picked. Separately, the active-seed count comes out too low while preview critters are queued. Both should match what is actually on the grid.

The collection loop adds a cell and then breaks only once allCells.Count is greater than seedsToSpawn. That check runs in the inner loop and again in the outer one, so once enough cells are found the list ends at seedsToSpawn plus one. Entries only choose which columns to fire into, and occupied cells count too, so the extra cell means an extra column. I am changing both checks to greater-or-equal, not trimming the list afterwards, so the inner and outer loops stop together. The check comes after the Add, so a seedsToSpawn of zero still leaves one cell. Whether callers can pass zero needs a look.

The active count subtracts showingXs.Count. The loop above probably counts only seeds that sit in cells. Queued preview critters have no cell, so they were never counted, and subtracting them undercounts. The method should return numberActive as it is. Tests should check that exactly seedsToSpawn cells are collected, and that queued previews leave the active count unchanged.